A few local variable names in the AvDn wrapper and in the C# sample are misleading. `pic1` in `FillPicStruct` says nothing about what it is. `plOutputFmt` in `SetOutputFormat` has a stray prefix. `wordsInLine` in the sample actually counts bytes. Renaming them would make the pointer and buffer code easier to read and check, with no change in behaviour.

`FillPicStruct` casts the caller's `IntPtr` to a byte pointer named `pic1` and passes it to `avpicture_fill` along with the frame cast to `AVPicture`. The "1" suggests there is a second picture, but there is none, so I'll call it `picture`. In `SetOutputFormat`, `plOutputFmt` has a "pl" prefix that matches no convention I can see. `pOutputFmt` sits next to `pFormatCtx` and `pFrame` and reads naturally there. Both are locals used only inside their method, so renaming them leaves calls, public signatures and behaviour as they are.

The sample's `wordsInLine` is the same kind of problem, and here the name is actually wrong. It holds `width * 3`, the packed byte length of one RGB24 row, and it is used both as the loop bound and as the source row offset. Calling it `bytesInLine` makes it easy to compare with `stride`, which is `width * 4`. The comments already describe the arithmetic correctly, so they stay. No test is needed beyond making sure the project still builds and the sample still writes the same bitmap.